In MedAddCount, the connection fields `_Sql1` and `_Sql2` give no hint of which database each one opens. A reader has to find the constructor to learn that one is HealthRecord and the other HealthResource, and that makes queries easy to send to the wrong one. The fields should be named after their databases.

Right now MedAddCount keeps three `Sql` fields. `_Sql` is built against "HealthCare", `_Sql1` against "HealthRecord" and `_Sql2` against "HealthResource". Each is created lazily behind a null check, next to the `_OdbcIPD` handling. The numeric suffixes carry no meaning, so at a call site `_Sql1` and `_Sql2` are easy to swap. I'll rename them `_SqlHealthRecord` and `_SqlHealthResource` so each name matches its connection string. The declarations, the null checks and the assignments stay otherwise as they are. I'm leaving `_Sql` alone because it is the primary connection and is probably referenced widely.

This is a pure rename, so it has no behaviour to pin down with a test. Compiling the project is the real check. Every remaining use of `_Sql1` or `_Sql2` in this class still needs a look and an update, or the build breaks. The same pattern appears in sibling classes such as TreatRecord, so I'll rename there too for consistency.